Three resource and flow problems in the configuration form need fixing. A load while the reference USB device is attached returns early and leaves the device mutex held, so later code waiting on it blocks. The branches that close the form keep running code after the close. Each time the wiring picture changes, the old image stays open, keeping its file locked and its memory in use. All three should be cleaned up.

The early exit when `_theReferenceUsbDevice.isDeviceAttached` is true returns past the `mutex.ReleaseMutex()` further down. Its own comment admits the mutex stays held by this thread. Any later `WaitOne` on that mutex from another thread then waits forever. I release the mutex right before that return, not inside a try/finally around the whole method, because the rest of the method already releases it on its normal path. The fix belongs only on this one shortcut. A test should call `Main_Load` while the device is attached, then check that `mutex` can be taken from the test thread within a timeout.

In the two PID-handling branches, `this.Close()` does not stop the method. Execution falls through to the code after the if/else chain and works on a form that is already closing. A plain `return` after each close ends it there. When the wiring image changes, the code assigns a new `Image.FromFile` result to `groupBoxWiring.BackgroundImage` and drops the old one. That old image keeps its file open and holds its memory. I keep the old reference and dispose it only after the new image is assigned, so the control never paints a disposed image. If `FromFile` throws, nothing is assigned and nothing is disposed, so the current picture stays. The final image is probably freed when the form is disposed, but that still needs a look.